In the cross-server battle table view, the texture loaded for the champion's player icon sits in a local named `core`. The name says nothing about what it holds and makes the block hard to read. Give it a descriptive name with no change in behaviour, as part of a wider naming tidy-up across the battle and award view scripts.

When the response includes a king user, the code fills in fighting capacity, labels the activity "冠军" and formats the next sign-up time. It then loads "Login/Player-" plus `response.KingUser.Icon` into a local `core`, gives `kingUserIcon` a new "Unlit/Transparent Colored" material, and sets that texture as `mainTexture`. `core` is used only on the next line or two. A reader can't tell it is the king's avatar without tracing the load call. I'll rename it to `kingIconTexture` and update its single use. Nothing else in the block needs to change.

This is a pure rename, so behaviour must be identical. I'm deliberately leaving the material handling alone here. The champion view script destroys the old material before creating a new one, and whether this view should do the same is a separate question. I need to check that no other `kingIconTexture` exists in this scope. The other script edits are independent renames of the same kind. No test should change, since the icon still loads from the same path.